Several test classes each define their own private copies of the same small helpers. These read the alert and warning text, look up a place by name, rank the character up n times, build a fresh temp prefs path, and send the app to the background and start it again. Some tests inline the same code instead of using a helper. The copies drift and add noise. The test harness should offer these once, so every test class uses one shared version.

Today the GameRun constructor builds its temp prefs path inline from the temp directory, "prefs-" and a GUID. ShopTests repeats that expression by hand for a server test that needs the path before the run exists. QuestTests has a private Restart that calls EngineLoop.Pause(true) and then g.Start(), and ShopTests inlines the same two calls. MapTests, QuestTests and UpgradeTests each declare their own Alert, Warning, Place or Ranks. UpgradeTests also writes ui.ins.alert.text_alert.text directly to clear it before a handler runs. The cause is simply that GameRun never exposed these.

I'll move them into GameRun. Restart becomes an instance method, since it restarts that run. NewPrefs, Alert, Warning, Place and Ranks become static, because they touch only global singletons or the temp path. Making them static lets test files use `using static GameRun;` and keep their short names without local wrappers. Alert needs a setter so UpgradeTests can still reset it to "". Warning stays get-only. The constructor should call NewPrefs, so the path format lives in one place. Callers have to be updated and their local copies deleted, or the local copies shadow the shared ones under the static import. Nothing here changes behaviour. The existing tests pin it down, notably the ban count surviving a restart and quests and skins persisting after Restart.